The certificate import form uses opaque names: the dot-animation counter is `i`, the background import body is `fb`, and the resize completion handler is `fc`. This makes the form hard to read and maintain. They should get descriptive names. The test that drives the import body by reflection must keep working afterwards.

The form keeps a property `i` that steps 0 to 3 on each timer tick where no file was found, to animate the "読み込み中" dots. `fb` is the DoWork body that fills `dttb_Result` from `class_Share.bol_Set_p12`. `fc` sets the window to 650x700 after the 500 ms sleep. None of the three names says what the thing does. I'm renaming them in the style the form already uses for its members (`p_int_…`, `fn_…`): `p_int_DotCount`, `fn_Import_DoWork`, `fn_Resize_RunWorkerCompleted`. Behaviour stays the same, including the 0–3 cycle and the reset when the counter reaches 4. I also update both `bgw_Run` call sites to use the new names.

The catch is the test helper `ImportWorker`. It calls the private method by its string name through `Call(f, "fb", …)`, so the compiler won't catch the rename. The test would fail at runtime when the lookup finds nothing. I update that string and its summary comment to `fn_Import_DoWork`. I should also search the tests for other reflective lookups by name, such as `Get`/`Set` on `i`. The existing test still pins down that the import body runs and reports `p_int_ProbremCount`.